The project PDF test expects exactly four pages: cover, result, one page per element, and info page. That breaks whenever the export layout changes, yet it never checks content. The test should instead confirm that the cover names the project and that the later pages carry the element's cost savings.

Right now the test exports the project's calculations with PdfExporter.ExportProject. It then opens the file with PdfPig and asserts only that NumberOfPages is 4. That ties the test to the current page structure. Any change in how the export splits cover, results, element pages or the info page fails the test, even when the document is still correct. And a four-page PDF with the wrong content would pass. I'll pull each page's text through GetPages. I'll assert that the first page contains the project name, and that the concatenated text of the remaining pages contains calc.CostSavings.

Concatenating the later pages keeps the check independent of where page breaks fall. It is probably worth confirming that CostSavings is formatted the same way in the PDF as in the calculation. The earlier history-text assertions stay as they are, and so do the cleanup that removes the calculation and saves the profile.